When the player comes back to the game while an offer is still being validated, a second validation can start for the same offer. The response handler then works on whatever offer is pending at that moment, which may be null or a different one. That risks a crash or cash being added twice. Each offer visit should send one validation, and its result should update only that offer.

Right now the dialog shows the indicator and calls DBManager.validateOffer using the validateOfferItem field. The callback reads that same field to set the SecuredPlayerPrefs tag, add butce to Common.cash and call setState. The field is cleared only at the end of the callback. Until the response arrives, validateOfferItem stays set. The surrounding code probably runs this block again whenever the player returns and the field is non-null, so a second return fires a duplicate request. Because the callback reads a shared field, the first response can also clear or change it before a later response reads it.

I'll copy the field into a local at the start, clear the field before the request goes out, and have the callback use only the local. I could add a separate "pending" flag instead, but that is another piece of state to keep in step. Clearing the field already tells any later check that nothing is waiting. On failure the field is already null, just as it was after the old callback, so the player starts over as before. A test should return to the game twice before the response arrives. It should check that only one request is sent, that cash rises once, and that the original item reaches state 1.